The diamond purchase pop-up never appears: asking for the diamond shop panel returns nothing, so players who run short of diamonds see no offer and cannot buy. Opening it should show the pop-up under the given parent and run the purchase or close callbacks. The close callback should be optional for callers.

Right now OpenDiamondPopUpPanel is a stub that returns null. Nothing is instantiated, the callbacks are dropped, and any caller that uses the returned object probably hits a null reference. The coin, gift, material, VIP, unlock-role and weapon pop-ups need the same fix, so I'll follow one pattern for all of them. Each one adds the prefab from Resources under the parent with NGUITools.AddChild and sets the object's name. It then takes the manager component, assigns onPurchase and onClose, calls Init and returns the object. Here that means "UIPrefabs/PopUp/DiamondPopUpPanel" and the DiamondPopUpManager component.

I'll default _onClose to null so callers that only care about a purchase can leave it out. The close path in the PopUpManager base probably needs a check that it tolerates a null onClose. If the prefab is missing from Resources or has no DiamondPopUpManager component, the call fails at once, which is better than failing silently. A test should open the panel under a parent and check three things: the returned child has that name, its manager holds the callbacks passed in, and omitting onClose still works.